The GPS serialization code in this serializable type uses opaque local names like b1 and ber1 for the position bytes and their length prefix. The same pattern appears across several SerTypes classes. The names should say what they hold, so the length-prefixed position format is easy to read and keep consistent. Behaviour and the byte layout must not change.

Serialization writes a 0 byte when m_GPSPos is null. Otherwise it writes the length of m_GPSPos.ToByteArray() as a single byte, followed by those bytes. Deserialization reads that length byte. If it is above zero, it reads that many bytes into a buffer and hands them to GPSPosition.CreateFromByteArray. The comment there says an unrecognized length leaves the position null. The locals b1 and ber1 carry no meaning. Sibling SerTypes classes use the same cryptic names, including type2 and berlen.

I am renaming to gpsData and gpsLength, and doing the same in the sibling classes (plus temperatureCount where berlen appears), so the pattern reads identically everywhere. This is purely local renaming. Field names, write order, the byte cast and the read path all stay as they are, so existing serialized data round-trips unchanged. Any round-trip test should still pass as is. One worth having would serialize a null position and a non-null position, then check that the bytes and the restored m_GPSPos match the values from before the rename.